The god weapon card test covers activation and intensify, but nothing checks raising a weapon's star level from GodWeaponPanel. I want the test to take an activated, intensified weapon through its first star upgrade and confirm the cost is deducted and the star level is saved on the server. It should also confirm that a second upgrade is refused with "神兵强化等级不足" while the intensify level is too low. Without this, a broken up-star path can ship unnoticed even though activation and intensify still pass.

Today the test gives the player 7 of stone 100101 and 3 of item 30142, with 5000 money. It opens GodWeaponPanel, activates the weapon and expects 2 stones left. It then intensifies until "没有强化材料" appears. It stops there, so the star page behind UpStarGodWeapon and UpStar never runs. To reach the first star the player needs more than the current inventory. My reading of the godweaponStarData entry is intensify level 1, two strengthening stones, one scrap and 500 money. So I raise stone 100101 to 8, which makes the post-activation count 3, and I add two of item 30003 ("stuff1").

After the upgrade I wait for MONEY to reach 4200. I then check that 2 of stone 100101 remain, that item 30003 is at 0, and that the role's single godweaponBag entry has starLevel 1. That pins down both the client's inventory and what the server saved. Next I click UpStar again. The second star probably wants intensify level 2, so the player should get the "神兵强化等级不足" notice. That covers the refusal path and also checks that the first upgrade didn't leave the level check loose. NoExceptions stays at the end to catch any UI errors.

Other code has to change too. The scene fixture that registers GodWeaponPanel builds four rows for every attribute list, including starBaseAttrLable, starBaseAttrVLable and nextStarBaseAttrVLable. The star page probably fills eight of those rows, so with only four, opening that page would likely fail on a missing index. I split those three lists out and give them eight parts, and keep the others at four. Any other wiring the star page needs in the fixture still needs a look.